The save data manager registers its save slots ("Meta", "PlayerData", "PlayerPref", "GameData") with hand-typed string keys. Callers have to repeat these strings, and a typo anywhere silently misses a slot. The registration should use the project's shared save-data identifiers so every lookup agrees on one spelling.

Today `dataIdDict` maps raw string literals to a pair of handler and block index. All four entries go to `multiBlockHandler` with indices 0 to 3, and a reverse dictionary is then built from it. Because the keys are inline literals, nothing ties them to whatever callers pass in. A misspelled or renamed id only shows up at runtime as a failed lookup. I want the keys to come from the shared `SaveDataID` constants (`META`, `PLAYER_DATA`, `PLAYER_PREF`, `GAME_DATA`) so the compiler catches mismatches. No other file needs to change, which means those constants probably exist already. I am not adding a new enum, because the dictionary and the reverse map are keyed by string.

The handler and index pairs stay exactly as they are, so block layout and uniqueness per handler do not change. I still need to confirm that each constant's value matches the old literal. Anything that persists ids or reads them back through the reverse dictionary would otherwise break. A test should check that each constant resolves to the expected handler and index, and that the reverse lookup round-trips to the same id.